The cash receipt form in cynevo.renvivex.Cash.New.Daryaft still builds on the old GridViewAmin grid from GeneralFRM.AminControl. Related cash forms are moving to GridViewFennotro in GeneralFRM.FennotroControl. Users must be able to name that type, because it is what the GridViewList override and the event delegates refer to. This form needs to match those forms. Its overridden GridViewList property should expose the new grid type. Its runtime hookup and unhookup of the cell text-change, end-edit and combo-box selection events should use the new grid's delegate types. Otherwise the form will no longer line up with its base class and sibling forms.

Today this form's GridViewList override returns dgvList typed as GridViewAmin. Further down there is a method that checks _IsOnLoadMode. When the flag is set, it detaches four handlers from dgvList: OnCurrentCellTextChange, OnCellTextChange, OnCellEndEditValue and OnCurrentCellComboBoxSelectedIndexChanged. Otherwise it attaches them. Every one of these delegates is built with the fully qualified GeneralFRM.AminControl.GridViewAmin nested delegate type. The form therefore depends on the Amin grid in two places: the property signature and the delegate construction.

The sibling forms are switching both their dgvList field and their GridViewList override to GeneralFRM.FennotroControl.GridViewFennotro. Since those overrides change together, the abstract or virtual GridViewList in the shared base class probably now returns GridViewFennotro. If so, this override has to match that return type exactly or it will not compile. The delegates are nested inside the grid class, so they must come from GridViewFennotro as well. GridViewFennotro probably declares the same _OnCurrentCellTextChange, _OnCellTextChange, _OnCellEndEditValue and _OnCurrentCellComboBoxSelectedIndexChanged nested delegates, and I should confirm that.

I'll add a using for GeneralFRM.FennotroControl and change the property's return type to GridViewFennotro. I'll keep the existing GeneralFRM.AminControl using, because the sibling forms still use Amin column types such as GridViewTextBoxColumnAmin, and this form probably does as well. For the event wiring I'll keep the fully qualified form and just swap namespace and class. Relying on the new using and the short name is the other option, but it risks ambiguity if both namespaces expose a type with the same name. Keeping the qualified names also matches the sibling files exactly.

The declaration and construction of dgvList sit in this form's designer part, which probably lives in a separate file. It has to change to new GeneralFRM.FennotroControl.GridViewFennotro(), as the sibling designer files do. Without that, GridViewList returns an Amin grid through a Fennotro-typed property and will not compile. The designer-time event wiring, such as OnCurrentRowDownAndUpKeyDown, OnDeletedRowReturnTag and OnEnterKeyDown, needs the same delegate swap. I also need to check that each handler's signature here still matches the Fennotro delegate signatures. If a parameter type moved, for example an event-args class, the handlers break. Any other code in this file that casts to GridViewAmin or passes dgvList where a GridViewAmin is expected needs a look too.

For the load-mode toggle, detaching only works if the delegate type and target match the one that was attached. Every attach and detach has to switch together, including the designer's attach, so that -= actually removes the handler. Testing should show that opening the form in load mode raises no cell text-change or end-edit handlers. After load, editing a cell should fire OnCellEndEditValue and OnCellTextChange exactly once, not twice. Changing the combo selection in the cash-type column should trigger its handler. Callers that reach the grid through GridViewList should still get the same dgvList instance.